On devices set to a locale that writes decimals with a comma, such as German, multiplayer position sync is likely to break: numbers written with commas get mixed up with the comma field separators. Positions must travel correctly in both directions whatever the device culture, and a regression test should cover this.

Multiplayer messages are comma-separated text. The other-file touch sync shows the pattern: it builds strings by concatenating floats and reads them back with float.Parse, both of which follow the current culture. Under de-DE a value like 0.3 is written as "0,3", which collides with the field separators, and a peer's "0.3" is probably misread on parse. I am making the touch formatting and parsing use InvariantCulture. The position messages likely have the same problem, and whatever builds and parses them still needs a look, along with any other float formatting on the wire.

To pin this down I am adding a test to TwoPlayerTests. It switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It feeds a peer "pos" line with dot decimals and checks that Spitfire_Multiplayer(Clone) ends up within 0.01 of (0, 0.3, 490). It then checks that the outgoing Sent() text contains a line starting with "1," that has "499.9" with a dot as a later field, and that the run has no errors.